After importing settings, the application reloads accounts, sites, views and layout, but the VMS configuration and record configuration keep their old in-memory values until restart. An import should apply those imported configs right away, so the running app matches the imported files. Separately, when the main window closes, the tab control should be told so it can react.

LoadSetting in MainWindow is called at start and again after an import with bReload set. It loads language, user accounts through UserManagement, then devices via SiteManager.InitialSiteList, and the layout. Its own comment says it loads record settings, but the BaseConfig singletons for VMSConfig and RecordConfig are probably loaded once on first access and never re-read. On reload that leaves stale values from before the import. My fix calls LoadConfig on both singletons only when bReload is true, right after accounts and before devices. I'm choosing that point probably because site loading may depend on config. I'll skip the startup path, which likely has the configs loaded already, and I should confirm that. I'll also correct the doc comment.

In the constructor I subscribe ChromeTabControl.Closed to the window's Closed event so the tab control can clean up on shutdown. I need to check that the handler signature matches. A test should import altered config files, call LoadSetting(true), and assert that both config instances report the new values.